The Hero class, and GameManager with it, carries misspelled identifiers. The field for the soul-collect direction controller is spelled "soulCollectDrection", and the flag that tracks whether the secondary soul collect has already been triggered on the current key press is spelled "isReadySecondColldect". Both typos spread to every place the names are used. That makes the code harder to search and read, and it invites more misspellings. Please fix the spelling everywhere without changing behaviour. These are private fields, so nothing outside their classes should need to adapt.

Hero holds a private SoulCollectDirection reference. Start fills it by finding the "SoulCollectMode" object and calling GetComponent. The name is misspelled "soulCollectDrection". Several paths use it: three graze branches call StartSoulColReady when the gauges fill, the soul-collect start calls StartSoulCollect, and the fade-out sequence calls StartSoulFadeOut. Hero also has a private bool "isReadySecondColldect". The input handler checks it while in MODE_STATE_SOUL_COLLECT so that StartSecondCollect only fires on a fresh key press. The handler sets it to true when the first collect begins and clears it in the trailing else branch once the key is released.

Nothing here is functionally wrong. The problem is spelling alone. Someone grepping for "Direction" or "Collect" misses these symbols, and new code tends to copy the typo or add a correctly spelled twin by mistake. GameManager has the same field under the same typo, with its own Find and its own StartSoulCollect call, so I want both classes to agree on one correct name.

I plan a plain rename to "soulCollectDirection" and "isReadySecondCollect" at every occurrence. I am not taking the bigger refactors the code hints at, such as having Hero go through GameManager.StartSoulCollectMode instead of holding its own SoulCollectDirection reference, or removing the repeated GameObject.Find calls. Those change structure and possibly behaviour, and this change should stay mechanical and easy to review.

Both fields are private. They are declared without SerializeField, and Start assigns the direction reference, so renaming them should not break scene or prefab data. I will still look for reflection, SendMessage strings, or serialized data that might name them before I assume that. I also need to watch that the new name "soulCollectDirection" doesn't clash with the type name SoulCollectDirection. C# is case-sensitive, so a camel-case field next to a Pascal-case type is fine. The flag's logic must stay exactly the same: the equality-to-false check, the assignment to true before StartSoulCollect on spiritGem, and the reset in the else-if branch. The release reset is what keeps a held key from starting the second collect more than once. The Korean and Japanese comments stay as they are.

Beyond Hero and GameManager, other scripts might have copied the same misspellings. I will search the whole project for "Drection" and "Colldect" and fix anything else, so that no stale spelling remains. If any inspector-exposed field did carry the typo, renaming it would drop its serialized value, and I would need FormerlySerializedAs. Based on what I know, neither field here is exposed that way.

This is a rename, so the key check is that the project compiles, which proves every reference was updated. A quick play-mode check should confirm that filling the graze gauge still shows the soul-collect ready effect and that holding the key in soul-collect mode triggers the second collect only once until release. If there are tests, they should confirm that the ready flag clears when the key is released and that the direction controller is found at startup.